In DownloadManager, the out variable that receives the error from AssetBundleManager.GetLoadedAssetBundle is named hasError. The name reads like a boolean, but the variable holds the error message string itself. It should be renamed to say what it carries, so the download loop reads correctly, and behaviour must stay exactly the same.

The download loop calls AssetBundleManager.GetLoadedAssetBundle(assetName, out hasError). It treats the result as finished when either a bundle comes back or the string is non-null. When the string is set, it logs "AssetDownloader Error: " plus the asset name and the text, and marks assetsBundles[assetName] as DownloadStatus.error. Since the string is appended to the log, hasError misdescribes it. This looks like one of several misleading local names being cleaned up across the project, such as psws for an MD5 hash and isEvolved for an evolve level.

I am renaming it to error rather than errorMessage because the rest of the loop is short and nothing else in scope competes for that name. It is a purely local rename: every null check, the log text and the status assignment keep their current logic. Nothing outside the method refers to this local, so no other code needs to change. A test is barely needed beyond confirming that it compiles. At most, a test could check that a failing bundle still logs the warning and ends in DownloadStatus.error.